The rank screen's row setup carries a redundant cast around the Instantiate call that clones the ranker row template. Other UI files are getting the same tidy-up. The wanted outcome is to drop that noise while keeping the cloned rows exactly as they are now.

In the rank screen, the loop that builds 30 ranker rows wraps `UIRankMyData.Instantiate(UIRankersObjectOriginal)` in a cast to `UIRankMyData` and then still calls `GetComponent<UIRankMyData>()` on the result. The generic `Instantiate` overload probably already returns the template's own type, so the cast adds nothing. `GetComponent` returns the same typed reference either way. I'm dropping the cast and keeping the `GetComponent` call so the behaviour stays the same. Removing `GetComponent` as well would be a further step, and I'm not taking it here.

Nothing else in the loop changes. The parent assignment, the 200-unit step in y and the unit scale stay as they are. The same cleanup is being applied to other screens that use `as`-casts on Instantiate and an `(int)` cast on an already-integer index. A quick check is enough: the rank list still shows 30 rows at the same positions, and the project still compiles, which depends on the declared type of `UIRankersObjectOriginal`.